The chapter-0 story test skips the gameplay it is meant to check. For story0-2 it asserts that the first stock is visible and then writes bakso stock straight into the cart. For story0-3 it fires the customer-pay event twice by hand. Neither proves that a player can pick up stock and hand it to the cart, or that the chairs bring in real customers who pay. I want the test to play these quests the way a player would. Chapter 1 should also show that handing in a quest without a cutscene applies the quest's after-finish effects straight away.

Today StoryTests covers story0-2 with one visibility check on ch0.stockBahans[0] and then calls Game.gerobak.StockMasuk directly. Story0-3 passes because onCustomerPay is invoked twice with a hand-made payload. So the test shows that the quest completion hooks respond to those calls. It does not show that the scene lets a player reach those states. The scene setup builds stockBahans and kursis from generic Data.buildItems entries. Those may not be pickable stock at all, and they are not placed anywhere meaningful. The cart's give list only accepts GasTank.

My plan is to drive the player the way a real one would. I'll place two stock crates, Bakso and MieBihun at 20 each, beside the cart, and let the cart accept them alongside gas. The chairs become real ChairItem instances next to the cart. In the test I need a helper that puts the player at a point and turns the view toward a target. One option is to set the camera rotation directly. I prefer feeding the "Mouse X"/"Mouse Y" axes, because that exercises FirstPersonController the way input would. For that to work, the controller needs its CinemachineCameraTarget wired. The CharacterController centre also has to sit at y=1 so the capsule stands on the ground. Otherwise aiming from a given foot position probably misses the target.

The aim maths needs care. Yaw is the Mathf.DeltaAngle from the body's current y angle to atan2(dx, dz). Pitch is measured from the camera's localEulerAngles.x. Unity reports that angle in the 0–360 range, so it has to go through DeltaAngle before the target pitch is subtracted. I use Run(0.1f) before reading positions so the teleported body settles. I use Run again after setting the axes so the look applies. For each crate the test stands 1.5 units behind it and looks slightly above its centre, then presses E. It then stands at (-1, 0, 0), aims at the cart 1.2 above its origin, and presses F. Once both are delivered, story0-2 must be complete and both stock types must read exactly 20. That confirms each crate's amount arrived in the right slot.

For story0-3 I'll let the simulation run until the quest completes, with a generous 180-second limit. The test then asserts the quest is done, that Game.Money went up, and that the cart has closed again. That pins down the customer loop end to end instead of faking the payment.

Chapter 1 has a related gap. When StoryCh1SceneInstance hands in a quest without a cutscene, it runs finishQuest but never runs persistentAfterFinishExecution. So the effects meant to persist, such as showing Ch1Marker, never appear at that moment. I'll call it right after finishQuest. The test then asserts GameScene.Ch1Marker is active while the part-complete screen shows. Separately, the command-line harness gains a "look DX DY" command so the same mouse-driven turning can be scripted outside the tests.